The IDataReader read helpers ignore the caller's fallback whenever a column holds text that does not parse. parseToInt("text", 7) returns 0, parseToBool on a word returns false even when true is the default, parseToFloat on an empty (null) column gives zero rather than the value passed in, and parseToTimeSpan on an empty column gives midnight rather than 9:00. A missing column already keeps the default, so the two cases disagree. Unparseable or null values should also yield the caller's default (9:00 for times), and the header comment should say so.

Each of these helpers starts with a result holding the fallback, probably taken from an optional default parameter, and then calls TryParse with that same variable as the out argument. TryParse always writes its out parameter, and on failure it writes the type's zero value. So any column whose text fails to parse overwrites the fallback with 0, 0f, false or TimeSpan.Zero. A database null becomes an empty string through ToString, which also fails to parse and meets the same fate. A missing column behaves differently only because reader[key] throws before TryParse runs, and the catch leaves result untouched. That is why the tests see 7 for "missing" but 0 for "text".

The fix is to parse into a separate local and assign it to result only when TryParse returns true. I'll do that in parseToInt, parseToFloat and parseToTimeSpan. In parseToBool I keep the existing aux variable but guard the true/false assignment behind the parse result. Guarding the assignment is simpler than resetting result after a failed parse, and it keeps every path (missing, null, unparseable) ending in the same place. In parseToTimeSpan the special check for a stored "0" stays as it is, because "0" would otherwise parse as a valid zero span. Its comment and the bool comment need rewording, and so does the file header, which now should say that callers get their given default (zero or false when none is given) or 9:00 for a time.

The tests should pin down four cases: parseToInt("text", 7) returning 7, parseToFloat on an empty column returning the supplied 1.5f, parseToBool("word", true) staying true, and parseToTimeSpan on an empty column returning 9:00. The existing assertions for valid values and missing columns should keep passing unchanged.